When I save settings on this form, the success message "Setting details updated successfully." always shows. That happens even when saving the colours, the QR port or the registry values has failed, because those errors are silently swallowed. The user thinks the settings were stored when they were not. I want such a failure reported to the user with its error message, and I want the success message to appear only when everything actually saved. Separately, the preview video on the same form does not play. Its asset path starts with a stray "@" character, so the file cannot be found.

Today the save handler first calls ITSDatabase.InsertExeSetting with the selected indexes and checkbox flags. It then enters a try block that fills a 16-slot array, writes the colours, and writes registry values including "QrPort". The catch is a bare `catch { }`, so any exception there disappears. Execution then falls through to ZalviRen.Show with the success text, and btnCancel_Click is raised to reload the form. The comment above the try even documents this swallowing. The user gets a confirmation for a save that may have only partly happened.

I'll keep the existing try block rather than wrapping more code or restructuring it. I'll catch `Exception ex`, set a local flag to false, and show ex.Message through ZalviRen.Show with the Error icon, so the error reporting matches the form's existing message style. The success message is then shown only when the flag is still true. Rethrowing is the other option, but it would skip the btnCancel_Click reload and might end up in a generic handler. I'd rather the form still reload and show what actually persisted, so the reload stays unconditional. The InsertExeSetting call sits outside the try. Its failure behaviour doesn't change and probably needs a separate look. The comment above the try also has to change to describe the new behaviour.

The second problem is the video path in the preview method. The string "@assets\\bmp\\08.Holiday1.avi" puts the verbatim-string marker inside the quotes, so "@" becomes part of the file name. Because the escapes are already doubled, I'll just remove the "@" and keep the rest of the literal. The width, height and position values stay as they are.

A test should cause an exception inside the try, for example with an invalid registry write or a bad QR port. It should check that the error message appears and the success message does not, and that the form still reloads. A normal save should still show only the success message. For the video, a check that the relative path resolves under the assets folder is enough.